The table built in code opens with everything visible at once. Empty seats still show a name and money, every seat shows host, ready, result and chat marks, and the bet buttons stay up even though the game hides the bet panel. The opening table should show only what the game code turns on, so that tests reflect what players actually see.

Right now each seat's parts are created flat, not nested. When the game turns off objPlayer on an empty seat, txtName, txtMoney, imgAvarta, objReady and objHost stay visible. Turning off objNonPlayer has the same gap for objAddPlayer and objLockPLayer. The bet buttons btnNhuongTo, btnTheo and btnTo are not under objBetButtons either, so objBetButtons.SetActive(false) in the join path hides nothing. On top of that, objHost, objReady, objResult and imgChat start active, so every seat looks like a ready host before any message arrives.

I'll rebuild the hierarchy a real prefab would have. Each seat's own parts go under objPlayer, the add and lock boxes go under objNonPlayer, and the three bet buttons go under objBetButtons. The four marks start hidden. I'd rather fix the built scene than hide things in the game code, because the game already relies on the parent objects doing the hiding. The host mark is turned on later through IsHost. That is why the game sets IsHost right after the players join and before it applies ready states, and it also clears the ready mark when a player becomes host.

Tests should check several things with activeInHierarchy. Exactly one seat shows a host mark. No seat shows a ready, result or chat mark. An empty seat shows no name. No bet button is visible.